The repository tests in WelbeVel.Tests are split into many tiny facts, with hit and miss cases for the image ID, atlas info and sprite info lookups each in separate tests. Each miss test also builds its own fixture that overlaps heavily with the hit test's. The suite is getting long and repetitive. I want each repository's lookup behaviour (found, missing, and for image IDs, a repeated key) checked in one test against one shared setup. Coverage must not drop, and the miss checks should stay at least as strong as they are now.

Right now each of the three repositories has two tests. For ImageIDRepository, one builds a repository with a single "Known" entry and checks that Get("Unknown") returns null. The other adds "Known" twice and checks that the second SpriteLocation wins. AtlasInfoRepository has one test that finds "Second" among two atlases and another that looks up "Missing" and gets a placeholder with no SpriteInfos. SpriteInfoRepository has the same pair: find "s2" in an atlas, and a miss that returns a placeholder with a null TargetSprite. The hit and miss tests rebuild almost the same fixture, so the setup is duplicated.

My plan is to merge each pair into one fact named after both behaviours, such as ImageIDLookupMissGivesNullAndARepeatedIDKeepsTheLastLocation. For the image IDs, the repeated-key fixture already has a "Known" entry, so asking for "Unknown" on it covers the miss case with no extra setup. I could pull the fixtures into shared helpers or use a Theory, but that would spread the setup further and make each test harder to read. Merging fixes the duplication most directly.

The miss assertions should not get weaker. The old atlas miss test's name check only required that the placeholder's AtlasName was not "First". The merged fixture has two atlases, so I'll assert that the name is neither "First" nor "Second" using Assert.DoesNotContain. Same idea for sprites: the merged fixture has "s1" and "s2", and the placeholder's SpriteName must be neither. That way a repository that falls back to an existing entry on a miss can't pass. I also need to look up the missing key after the hit assertions on the same repository instance. That doesn't mutate anything as far as these tests depend on it. If Get ever started caching placeholders, the order wouldn't change the outcome for names that aren't in the context.

One edge case: in the image ID test, "Unknown" must still be a key that was never added. With duplicate "Known" entries, a miss now also checks that adding a key twice doesn't leak entries under other keys. The atlas test builds the AtlasInfoRepository once into a local instead of inline, so both lookups go through the same instance.

Nothing outside the test class needs to change. The helpers Atlas, Location and ImageIDs are used the same way as before. What the tests should pin down is this: a hit returns the exact instance (Assert.Same for the location, atlas info and target sprite), a repeated image ID keeps the last location, and a miss returns null for image IDs or a placeholder for atlases and sprites. That placeholder must not share a name with any real entry, and must be empty or have a null TargetSprite.